In edit mode for a program step, several edit boxes show the wrong value or stay hidden. When editing an X and Y step, the X position box stays hidden. Feed steps show the fifth axis value in the W field instead of the fourth. A rapid W and Z step shows the wrong values and a hidden label. Operators need every box visible with its correct axis value so they don't save wrong moves.

The edit-mode code fills edit1 through edit6 from the cutarray collections, using the same index editnumber for each. In the X and Y branch, edit1label is made visible and edit1.Text is set, but edit1 itself is never made visible. In the branch that shows edit3, edit4 and edit6, edit3 is filled from cutarray5, the same source as edit4. That looks like a copy-paste slip, since edit4 and edit6 follow the pattern cutarray5 and cutarray6, so edit3 should come from cutarray4. The rapid W and Z branch has the same problem. It fills edit3 from cutarray5 and edit4 from cutarray6, shifting both by one. It sets edit4.Visible twice but never sets edit3.Visible or edit4label.Visible.

I'm fixing each slot by itself instead of restructuring. The mapping W→cutarray4 and Z→cutarray5 follows the feed branch, though I should still confirm that rapid steps store W and Z in those same arrays, given that the rotary value moves to cutarray8 for rapids. A test should open an X/Y step, a feed step and a rapid W/Z step. For each, it should check that every labelled box is visible and shows the value from its matching array at editnumber.